The filter-building extension uses names that misdescribe what they hold. The helper that returns a whole set of candidate parameters is named as if it returned a single one, a local carries the meaningless name `firstOrDefault`, and the lambda parameter after the projection is still called `filtro`. I want names that say what each value is, with no change in behaviour, so the code reads correctly.

Right now each `filtro` is mapped by calling `UmParameterCom`, which returns a `HashSet<Parameter>` of options from `TodosParametros.OpcoesParaParametroDoTipoElementId`. The name ("um parameter") suggests a single parameter, which is misleading. The first element is kept in a variable named `firstOrDefault`, which names the operation rather than the value. If it is non-null, `ParameterFilterFactory.Create` builds the filter. Then `Where(filtro => filtro != null)` reuses `filtro` for what is by that point an element parameter filter. That reuse makes the code harder to follow.

This is a pure rename. I rename the helper to `ParametersCom`, rename the local to `parameter`, and rename the `Where` lambda variable to `elementParameterFilter` to match the `ForEach` that follows. The null check, the arguments passed to `Create`, and the `WherePasses` chaining stay exactly as they are. The helper is private, so probably no callers exist outside this class, but a quick search should confirm that. In the same spirit I am correcting the casing of the `ParameterFilterElementVelroNix` constant in the factory and dropping the redundant `ToString()` inside the interpolation. The generated filter name stays the same. No new test is needed beyond the existing ones continuing to pass.